The Site Control > Firmware window opens empty. It shows nothing and does nothing, so an operator has no way to see which firmware files the site controller holds, to put a new one on it, to delete an old one, or to choose one to upgrade to. The caller reads the window's IsFirmwareUpgrade and FirmwareUpgradeFileName once it closes, but nothing ever sets them. The window should list the controller's firmware files and let the operator upload a file with visible progress, remove a file, and pick a file for the upgrade that follows when the window closes.

Right now MelderiaFirmwareForm is a bare Form. It keeps the MelderiaNetConnection and exposes IsFirmwareUpgrade and FirmwareUpgradeFileName with private setters, and its summary says it opens empty until its job fills it. Nothing ever assigns those two properties, so whatever runs the upgrade after the window closes can never be told to start one. The task is to build the whole window. The other Site Control upload forms are being filled in at the same time, and I want this one to follow their shape.

I'll make the class partial and call InitializeComponent, so a designer file is needed. It has to hold lbFirmware, btnUpload, btnRemove, btnUpgrade, btnClose, progressBarUpload and lblStatus, and wire the Shown, FormClosing, SelectedIndexChanged and button Click handlers. The translation resources need the strings @MelderiaFirmwareForm_KEY_1 through KEY_9. Like MelderiaOtaFileUpload and MelderiaOtaCodeplugUpload, the form implements IUploadDownload and raises UploadDownloadStateChange with UPLOAD_FIRMWARE, so whoever listens learns when an upload starts and when it stops.

The list comes from a CyritraFirmwareFileListReq sent through CyritraTrans.SendWait on Shown, and it is fetched again after every upload or removal. If the reply is not a CyritraFirmwareFileListResp, the list stays empty and the status label says so. Remove and Upgrade are enabled only while an item is selected. Remove asks for confirmation, sends CyritraFirmwareRemove, refreshes the list, and reports success only if the reply is a CyritraAck. Upgrade also asks first, then sets FirmwareUpgradeFileName and IsFirmwareUpgrade and closes the window. The summary says MelderiaFirmwareUpgradeStatus runs the upgrade after the window closes, so the form only records the choice and does not start the upgrade itself.

For the upload I use MelderiaFileUpload with CyritraFirmwareFileUpload.OP_CODE as the file type. The sibling OTA forms always use the constructor that takes the net connection. Firmware images are probably large, though, so when netConnection.IsSupportsVariableBlockSizes is true I use the constructor that takes netConnection.Con and CommonConfig.VARIABLE_BLOCK_SIZE, and I fall back to the plain constructor when it is false. The upload's BytesUploaded and TransferComplete events probably fire off the UI thread, so both handlers marshal through BeginInvoke. Progress adds bytesSent to the bar's value and clamps it with Math.Min at the maximum, which is set to the file length. If SendFileHeader fails, the upload finishes immediately as a failure instead of leaving the controls locked.

The edge case I care most about is closing the window during an upload. FormClosing unhooks the events, nulls fileUpload, calls StopUpload and raises the state change with false. A TransferComplete that was already queued could still arrive afterwards, so UploadFinished returns early unless the upload it is given is the current fileUpload. That way a stale completion never touches the status label or the list. While an upload runs, SetUploading disables the list and the Upload, Remove and Upgrade buttons. When it ends, Remove and Upgrade come back only if there is a selection.

Tests should check these things:
- The list fills from a file-list response and shows the failure status when the reply is something else.
- Remove and Upgrade follow the selection and stay off while an upload runs.
- A confirmed upgrade sets both properties and closes the window, and a declined one leaves them unset.
- The variable-block constructor is chosen exactly when the connection supports variable block sizes.
- UploadDownloadStateChange fires true and then false around an upload, including one stopped by closing.
- A completion that arrives after the window has closed is ignored.